This form decides whether a user may edit by comparing the current permission against a hardcoded enum value, ePerfilLectura.Lectura. Other forms in the application are moving to shared global definitions for this kind of value. This one should follow them, so that read-only users keep seeing the form locked and editing users keep getting the editing controls and the accept button.

The form's setup enables the editing controls only when PermisoActual is greater than ePerfilLectura.Lectura. Those controls are ucMarcasGenericas, usSelOper, usSelectorProyectoGasto, Detalle, btnValidaciones, undo and redo. The next statement narrows undo, redo and btnHistorial further so they also need an existing record (!_esNuevo). btnAceptar is shown and enabled on the same permission test. The threshold is tied to a local enum rather than to the shared definition in VarGlobal. Related forms are also replacing local enums (TipoFondo, eTipoFondo, eTipoIntervencion) with shared ones. I want this form to read its threshold from VarGlobal.PermisoConsulta.

I am changing only the right-hand side of each comparison. The strict "greater than" stays, and the extra !_esNuevo condition stays. I am not restructuring the double assignment of undo and redo, because the second statement still overrides the first as the comment says. I still need to check that VarGlobal.PermisoConsulta has the same type as PermisoActual and the same numeric meaning as Lectura. If it sits at a different level, a boundary user could silently gain or lose edit access. A test should open the form once at the read-only level and once just above it. It should check that btnAceptar is visible and enabled only in the second case, and that history, undo and redo stay off for a new record.